In the yearly average form, two things go wrong. After entering a minimum tournament count and pressing Enter, the filtered table's column headings no longer sit over the right columns: "Durch- schnitt", "Anz Tur- niere" and the date columns slip out of place, and the table no longer has the same number of columns as the percentage table. Separately, pressing Enter in the year field again adds the already-loaded percentage and places lists a second time, so columns and rows pile up. Both tables should stay correct and stable.

The TBMinTur Enter handler trims DGVLimit back to a fixed set of leading columns and then rebuilds the rest. Its comment says it keeps columns 0 to 3, and its loop removes everything down to index 4. But index 4 is the average column, which belongs to the fixed part. Because it is removed and the rebuild starts the date columns at 5, the headings that come back are shifted by one against the data. The count also stops matching DGVMitGliNam. I want the kept range to be 0 to 4: remove down to index 5 and start the date loop at 6. That way column 4 stays "Durch- schnitt", column 5 is "Anz Tur- niere", and the dates follow from 6. The comment needs updating to match.

In the TBJahr handler, ProzentelisteEinlesen is called whenever the year's percentage file exists, and PlaetzelisteEinlesen only when the places file exists as well. They probably append columns and rows to whatever is already in DGVMitGliNam and DGVPlätze, so a second Enter duplicates everything. Before each read, I'll drop the per-tournament columns, from index 6 upward for DGVMitGliNam and from 4 upward for DGVPlätze, and clear the rows. Then a reload starts from the fixed base columns. I remove from the end downward so the indices stay valid during removal. I'm guarding on the current column count so a fresh form is left alone. Trimming only when the file exists keeps the current behaviour where a missing file loads nothing.

The tests should pin the header texts of DGVLimit columns 4 to 6 and its column count against DGVMitGliNam after filtering. They should also check that the column and row counts of both grids are unchanged after a repeated Enter in the year field.